OfflinePaintHelper stores the project handle, object GUID and target constraints passed to its constructor, but nothing ever uses them. That suggests the helper honours those constraints when it draws, which it does not. The class should stop keeping unused state, and its documentation should say plainly that these arguments are ignored.

Right now the constructor copies nProjectHandle, objectGuid and targetConstraints into the readonly fields _nProjectHandle, _objectGuid and _targetConstraints. The summary says each element is drawn as its frame with its type name, scaled by the editor's factors, because the element painter that runs each type's own drawing code is not available. These fields probably have no readers, since the drawing only needs the element and the scale factor, but I still need to check the rest of the class before I delete them. If they are unused, the state only misleads: a reader would assume the constraints affect the output. I am removing the fields and rewording the summary so it says the constructor's project, object and target constraints, which that painter would take, are not kept.

I am keeping the constructor signature as it is, so callers still compile and can pass the same arguments. I won't change callers or try to wire the constraints into the outline drawing, because nothing in this class defines what they would mean there. Any test should confirm that construction still succeeds with any arguments, including null constraints, and that the commands it produces stay the same as before.